The rank window test only covers the first type's tab. Clicking another type's tab should ask the server for that type's ranking, and the value column's caption should name the type. This needs to be covered so that switching tabs cannot quietly break.

RankWindowAsksForItsTypeAndListsTheServersRanking opens the rank window and checks the ReqRanksQuery (720301) sent for its first type. It then feeds a ResRanksQuery (700101) answer and checks that the rows and the player's own place show, including a SingleRankItem labelled "Ares". It never clicks another tab. So the window could send the old type again, or keep the first caption, and this test would not notice. I'll extend this test rather than write a new one, because the window is already open and filled by the time the second tab matters.

The second tab is clicked at PanelRank/m_RankGrid/RankItem2/m_toggle. I'll use Support.Sent to capture the 720301 message that click sends and assert that its type is (int)EM_RankType.EM_Level. I'll also assert that PanelRank/m_valueTypeLabel reads "Level". I'm assuming RankItem2 is the level tab, and I should confirm that before relying on it. The window code may need its tab handler and caption fixed if either assertion fails. I'll also update the comment above the test to describe the tab switch.